The headless droid bay test gets no further than entering the bay and checking that Jakku is the current memory. Nothing covers browsing to a locked memory, the save of that choice, the album popup, or pressing Go. The Go path should take the bay camera to the planet, load the planet's map scene with no real asset bundles present, and bring the map state machine to its free state without exceptions. Covering this matters because the hand-off from the bay to a planet map is the main game loop. Right now it can break without anyone noticing.

Today the droid bay test boots the game, enters the bay, asserts that the FSM is in the droid bay state and that the current memory is Jakku, then asserts no exceptions. I want it to drive the whole screen. Pressing RightButton should show Takodana, which is locked until Jakku is finished, so the go button must be inactive. The save's user area should record Takodana as currentMap. Pressing LeftButton brings back Jakku, and the memory card's user data should report it. AlbumButton should open the AlbumPopup and AlbumBackButton should close it. Then GoButton should move the FSM into the planet state, load the Jakku scene, and create a valid MapFSM instance.

The Go path loads the map through the asset bundle manager, and the headless setup has no bundles. The cheapest way through is to turn on AssetBundleDownloadManager.SimulateAssetBundleInEditor during boot, so that assets are read from Resources the same way Unity's editor reads them. I set it next to HoldScenes, before the main scene opens, because any bundle request after that point must already see it. I prefer this to building bundles for tests, which would be slow and fragile.

Once the map scene loads, the map's FSM never seems to leave its start. Its setup runs from Awake, through InitAwake, and that path subscribes to the RenneZoWindowLogic enter and exit events. I can't see anything that ever puts the FSM into initState, and it is unclear whether InitComponent runs at all. So the map component gets a Start that calls InitComponent. In the branch that wires up the window events, it also calls fsm.ChangeState(initState, null). Calling InitComponent in Start rather than Awake lets the other components in the scene finish their own Awake first. Whether the other branch needs a similar entry still needs a look.

I'm not yet sure the map reaches its free state, because the animation map state waits on both moving and scanning to finish, and the map flow manager has to run its actions. While I chase that, the test prints the current FSM state, whether the flow is running, the flow's private currentActionIndex, and the two animation flags, the private ones read by reflection. Those debug lines are temporary. What the test should pin down is the lock state and go-button visibility per memory, the saved currentMap, the popup opening and closing, the scene load, reaching the free state within the frame budget, and an empty exception list.